Several offer and benefit screens misbehave at the edges. The chain's offer list can stay blank after offers load, because the screen keeps showing a list that later loads never fill. When a store's offers are loaded with nothing stored locally and the server out of reach, the page should show its empty state rather than fail. A search term typed on the benefit search before the chains arrive should find nothing rather than break the page. An offer sold where the device stands should show no distance. These paths need tests so they stay fixed.

Today the FilterProducts getter treats an empty list the same as a missing one. On each read while the list is empty, it builds a new filtered list from Model and assigns it to _filterProducts. A view that bound to the earlier, empty instance keeps that instance, so offers that arrive later never reach the screen. I want the getter to build a list only the first time. After that it should refill the existing instance in place with Reset. My test keeps a reference to the list the screen holds, clears it, runs LoadProductsCommand, and checks that the same reference now holds 3 offers. Checking the same reference is the point. Asserting on FilterProducts again would pass even with the old behaviour.

The store-offers path has a quieter bug. In the offline branch the result of GetStoresFromLocal is thrown away instead of being assigned to stores, and Stores is not set when the view model is built. I want to assign the result and create Stores in the constructor next to Model. To test the offline case I open a store's offers and call ShowStoresCommand so Stores is populated. Then I delete all stored products and point GARVAVIA_SERVER_URL at a port nothing listens on. After LoadProductsCommand I expect ShowEmptyLabel to be true and Model to be empty. The variable has to go back to the test server's BaseUrl in a finally block, or later tests in the same run would lose their server.

On the benefit search, the chain loading code iterates into this.Stores, and that collection may be null when a search runs before the chains arrive. I intend to create Stores there if it is missing. To test it, I navigate and run SearchCommand with "SMARTHUS" inside a single _app.Run. That way the search happens before the chains load, and the page must survive it. The existing assertions afterwards still cover the normal search.

For distance, I place the device exactly at Malingsbua Majorstuen (store 2) with a GPS fix and look up offer 102. It should resolve to store 2 with an empty Distance string. That pins down the zero-distance case, which probably goes through a separate formatting path from other distances. This test changes static App state: LocationService, Lat and Long. I restore NoGPS and zero coordinates in a finally block so the other tests, which assume no GPS, are not affected.

Some of these scenarios change process-wide state, both the environment variable and the App statics. So each test has to undo its own changes even when an assertion fails. Otherwise one failure would spread into unrelated tests.